The login flow's packet sends use packet ID names that don't follow the GS_ request naming the rest of the client is being moved to. Patch-end and login requests should reference the correct GS-prefixed ePACKET_ID entries matching their packet types, so the client builds and sends the right IDs.

In LoginStageWorker the patch-end send passes ePACKET_ID.GAME_START_END_REQ alongside a GS_PATCH_END_REQ object, and the login send passes GAME_LOGIN_REQ. Those names don't match the packet structs, and the same kind of mismatch runs through other callers: GAME_ATTACK_TARGET_SELECT_REQ, GAM_ITEM_PURCHASE_INFO_GET_REQ, a bare 1895, unqualified ID.ePACKET_ID. The enum is probably being normalized to names that match each request struct, so stale names either fail to compile or point at the wrong ID.

I'll switch both calls to the fully qualified PROTOCOL.GAME.ID.ePACKET_ID.GS_PATCH_END_REQ and GS_LOGIN_REQ, mirroring the struct names. I won't add aliases for old names, because that would keep two names for one ID. I still need to confirm that the enum really defines these two entries and that their numeric values match what the server expects for patch-end and login. A test or manual check should confirm the IDs sent during login are the ones the server handles. It should also confirm that PlayerPrefs AuthKey is still cleared after the login send.